Tidy up two spots in the business statistics extensions so they read cleanly. The daily typing time average has a redundant cast, and the per-user totals ranking goes through a throwaway local with an unwieldy name. Results must stay exactly the same.

In the daily average, `TotalWorkingSeconds` is cast to double and `DistinctWorkingDays` is cast to double as well. Once the left operand is a double, C# promotes the right one for the division anyway, so the second cast adds nothing. I drop only that one. The first cast has to stay, because it is what stops integer division, and the example in the comment (36000 over 10 giving 3600) still holds. Whatever happens today when `DistinctWorkingDays` is zero, floating-point division by the promoted value gives the same result after the change, so I leave that behaviour alone.

In the ranking method, `op_AllUsers_OrderedData_TimeSaving` exists only to be passed straight into `SafeTake(rows).SafeToList()`. I fold it into a single chain off `perUserAggregations.Values` so the order stays descending and the row cap stays the same. The early return of an empty list comes before this and is untouched. No tests need to change. An existing test, if there is one, should still pin down the fractional average and the top-`rows` ordering.